The bend type that marks bend nodes in the middle of a recursive edge's detour is called `M7HL`, a name that says nothing about what it means. The other two values, `Source` and `Target`, are self-explanatory. To follow the routing and label-placement code, readers have to rely on comments saying "M7HL in the middle." I want the middle bend type to have a name that says what it is, used consistently everywhere the hierarchical layout refers to it. Layout behaviour must stay exactly the same. This is purely a readability fix for people maintaining the edge-routing code.

Right now `W3.BendType` has three values. `Source` marks a bend next to the source, `Target` a bend next to the target, and `M7HL` the bends in between. Inside `W3`, `CreateBendNode` stores the type on the `RecursiveEdgeBendNodeContext`. Its comment has to spell out that `M7HL` means "in the middle" and that `DistributeLabels`, `F7HZ` and `W7K7` branch on it. The name itself is unclear and carries no meaning, so every reader depends on that comment or has to work it out from context.

The value is used in several places in `W3`. The routing for edges that go bottom-to-top or top-to-bottom creates a single `turn` node with it. The two detour variants create `lowerBend` and `upperBend` with it. The group-assignment logic tests it when deciding `crossesGroups` and whether to skip a chain start. The detour-path extraction uses it too: when the detour starts at the source end (`direction == 1`) and both cells exist, a `Source` request is promoted to the middle type. The same promotion happens for `Target` with `direction == 2`. The later branch that handles the middle type collects the piece between the bottom and top cells. The hierarchical layout code in the `zaldaNia.Layout.Hierarchical` namespace also picks this value for single dummies and middle dummies when calling `AssignSingleBend`.

The cleanest fix is to rename the enum member to `Middle` and update every reference, including the two comments that currently explain the old name. I considered keeping `M7HL` and only adding more comments. But the comments already show the name is not enough on its own, and they would keep drifting from the code. Adding `Middle` as a second member with the same value would leave two spellings in use, and any `switch` would then have to deal with duplicate values. Since `BendType` is nested in `W3` and probably only used inside the layout code, a plain rename probably carries no compatibility cost. I still need to confirm that nothing outside the layout assembly refers to it.

The member declaration inside `BendType` has to be renamed, and I will keep its underlying value unchanged. Any code that stores or compares the numeric value then behaves as before. I also need to look at whether the type name is ever turned into a string, for example in debug output, serialization or a lookup by name. In those places the visible text would change from `M7HL` to `Middle`. The places that branch on the type, such as `DistributeLabels`, `F7HZ` and `W7K7`, live outside the visible code and need updating as well. The compiler will report any reference I miss, because the old name will no longer exist.

There are no new edge cases, because the semantics do not change. Each comparison keeps its exact condition with only the identifier swapped. That includes the negated chain-start check, the `sourceIsProxy && targetIsProxy || bendType == BendType.Middle` test and the `hasBoth` promotions. I will re-read those conditions carefully after the rename, so that no operator or parenthesis is disturbed while editing.

For tests, the main guarantee is that layouts are identical before and after. A regression test should lay out graphs with recursive edges in both vertical detour directions and with group crossings, then compare node and bend coordinates against a saved baseline. A narrower test could check that the middle bend nodes created for a detoured edge carry `BendType.Middle`. It could also check that a detour-path request for `Source` with `direction == 1` and both cells present returns the middle segment, not the source segment.